The certificate callback in the email sending code is named EasyCertCheck. The name suggests a relaxed or shortcut check. In fact it accepts the server certificate only when there are no policy errors, which is the same rule as default validation. Anyone reading or reviewing the SMTP code is likely to misjudge what the connection accepts. The method should be renamed so that it describes what it actually does. All three places that hook it into the SMTP client must keep working exactly as they do now.

The method returns true only when the SslPolicyErrors value equals None, and false otherwise. Each of the three send paths attaches it with `smtp.ServerCertificateValidationCallback +=` before calling `smtp.Connect` with the server, port and IsSSL setting. The behaviour matches its doc comment. Only the name is wrong. "Easy" signals permissiveness, so a reader who sees `+= EasyCertCheck` may assume certificate problems are being waved through. That is a real cost in code that handles mail credentials. I am renaming it to CheckServerCertificate, which states what it is for and implies nothing about leniency.

I am keeping the logic and the signature as they are. The doc comment already describes the correct rule, so only the identifier needs to change. The method has no access modifier, so it is private. The three subscriptions in this class are probably its only uses. I still want a quick project-wide search for the old name, including any string-based lookups, before I treat that as settled. All three handler attachments must switch to the new name in the same change, or the class will not compile. I am also making a similar small naming cleanup elsewhere, replacing a vague `flag` local with `sent` in SendNotify. That change is independent of this one.

A test should confirm that nothing changed in behaviour. Calling the callback with SslPolicyErrors.None should return true. Any other value, such as a name mismatch or chain errors, should return false. Each of the three send methods should still register the callback before connecting.